The print-preview test that checks no detail row is lost or duplicated at page breaks repeats the same work twice. It previews the FormStampa document, asserts there is more than one page, and counts the text lines in each page's first column, once without column groups and once with them. The only difference between the two copies is how many non-row lines each page has. I want the duplicated preview-and-count logic folded into one shared piece, so both scenarios stay identical in behaviour and any future fix to the counting happens in one place.

Right now the test runs the same sequence twice. It builds a FormStampa from dati, puts a PreviewPrintController on ultraPrintDocument1, calls Print, takes GetPreviewPageInfo, asserts pagine.Length > 1, and then adds up RigheDiTesto for each page image, scaled by Image.Width * 100 / PhysicalSize.Width. The first copy subtracts 4 per page: header rule, heading, footer rule and date. The second subtracts 5 because the group title adds a line. Both assert the total equals 100. The second copy even reuses the local righe declared by the first, so the two halves are coupled through a stray variable.

I'll pull this into a static helper, RigheStampate(dati, altre). It does the preview, keeps the multi-page assertion inside, and returns the summed row count, with altre being the number of non-row lines per page. The test body then becomes two Assert.Equal(100, RigheStampate(dati, 4 or 5)) calls. I keep the pages > 1 check in the helper, not in the caller, because the test means nothing unless a page break actually happens, and both scenarios need that guarantee. Returning the count instead of asserting 100 inside the helper keeps the expected value visible at the call site, next to the data setup that produces it.

The helper has to be static, take globaldatatype, and return int. The FormStampa is still disposed in its using block before the pages are counted. That matches the current behaviour: the preview images come out of the controller and stay usable after the form is gone. The data setup between the two scenarios, which clears TEMPPRINTDATA, inserts the group rows and then the 100 detail rows, stays in the test method unchanged. I'll document that altre counts per-page lines that are not detail rows.

No production code changes. The test should still pin down exactly the same two facts as before: with and without column groups, the preview spans several pages and the first column shows all 100 rows exactly once.